The UI tests drive Mono's file dialogs in three separate ways. The shared helper finds the name box and button by control type and caption. The chart tests keep their own private copy, which can also pick a file type. The upgrade tests keep another private copy, which can also handle the folder browser. The shared helper is the weakest of the three: it cannot choose a file type and cannot handle folder dialogs. One shared way is wanted that covers open, save (including the file type) and folder dialogs. Then no test class needs its own copy, and a fix to dialog handling applies to every test.

Right now the shared `Ui.ChooseFile(path)` waits for a visible form whose type name is "DialogForm". It then writes the path into the first drop-down-style `ComboBox` among the form's direct controls and clicks the first button captioned "Save" or "Open", all inside `Do`. The chart test class has a private `ChooseFile(path, fileType)` that does it differently. It fetches the owning `CommonDialog` through `Ui.Get<CommonDialog>(form, "owner")`. If a file type is given, it sets the `SelectedIndex` of `fileTypeComboBox`. It then fills `fileNameComboBox` and clicks `openSaveButton`, using `Post`. The upgrade tests have a private `Choose(path)`, running through `Ui.Do`, that uses the same field-based lookup. It also checks whether the dialog is a `FolderBrowserDialog`; if so, it sets `SelectedPath` and clicks `okButton`.

So the three copies have drifted apart, and the shared one is the least capable. It finds controls by caption and control type, which probably breaks on a folder browser and has no way to choose the PNG type for the chart's Save As. I want to fold the other two copies into the shared helper instead of adding a third overload. It gains an optional `fileType` that defaults to -1, meaning "leave the type alone", plus the folder-browser branch. It uses the named-field lookup everywhere rather than captions, because the two private copies already rely on those fields.

For the file type, I use -1 as the sentinel and apply the index only when it is non-negative. Folder dialogs ignore `fileType`. I base the helper on `Post`, as the chart copy does, not on `Do`. The chart and upgrade callers already wait on an observable result afterward: `WaitFor` on a label or a file, `WaitForForm<ProgressWindow>`, `Ui.Answer`, or the Accept button becoming enabled. Not blocking on the click is probably better there, because pressing Open or Save may open a follow-up dialog. I still need to check the remaining callers of the shared helper that did not go through either private copy. They were written against the old blocking `Do` behaviour and might read state right after the call.

Next, I remove the private `ChooseFile` from the chart tests and `Choose` from the upgrade tests, and point their calls at `Ui.ChooseFile`. The chart's Save As passes 1 for PNG. The existing tests should pin the behaviour down. Loading events must show "Door opened" and "Door closed", and loading a wrong-type file must answer "Type not allowed". Saving must produce a real PNG. Both upgrade paths must still proceed: choosing a folder and choosing a zip.